Saving and reopening a project with an audio setup does not round-trip properly. Saving walks every property of every object and tries to write values that cannot be turned into text, such as an audio device's runtime output stream. Dates lose their sub-second part. Multi-line text that was stored with line-break markers comes back with the markers still in it. After opening, the audio graph is not connected at all. A saved project should reopen with its audio routing working and its values intact.

Right now the property writer has branches for enums, colors and so on, and a final Else that passes whatever prop.GetValue(Obj) returns to file.SaveProperty. That covers runtime-only objects like an AudioDevice's OutputCS, a ChannelSeparator wrapping NAudio providers, which has no meaningful text form. It should not be persisted. It is rebuilt from the connection layout anyway. So I narrow the fallback to values that are IConvertible and skip everything else. I considered an explicit ignore list of property names, but that would need updating for every new device type, while IConvertible matches exactly what Convert.ChangeType can restore on load. Dates are IConvertible, but their default string drops fractional seconds. I format them with the round-trip "o" specifier, which ChangeType parses back.

On the loading side, the generic ChangeType path receives the stored string as-is. Line breaks are probably written as "&newln&" by the save routine, so I turn that marker back into vbCrLf before conversion. The enum branch is unaffected because it converts to Integer. This only undoes the marker. Whether other escapes exist still needs a look.

Since OutputCS is no longer saved, OpenProject has to rebuild the graph once LoadObject returns. It calls AudioSetup.Build() before raising ProjectChanged, so handlers see connected devices. That relies on the companion work: GetCSCForInChannel tolerating a Nothing DeviceConnections by returning silence, and AudioFX.ConnectInputs producing an output. A test should save and reopen a project containing a device, a multi-line string and a Date with milliseconds, then check that opening does not throw, the text and timestamp match exactly, and every device has a non-null OutputCS after opening.